In the activation info grid, validation runs on the value from before the edit, so a just-typed entry is judged wrongly. Also, text-change handling on the editable combo box cells can fire more than once per keystroke after the editing control is reused. Validation should reflect the current value and handlers should fire once.

The handler that sets up the combo box editing control switches it to DropDown style and subscribes comboBox_TextChanged each time it runs. The DataGridView probably reuses the same ComboBox instance across cells, so every new edit adds one more subscription, and the handler ends up running several times per text change. Unsubscribing just before subscribing is the usual idempotent fix, and it is harmless the first time when nothing is attached yet. I prefer it to tracking a "subscribed" flag or hooking EditingControlShowing differently, because it needs no extra state.

In the other handler, ValidateRow(row) is called before CommitEdit, so it sees the cell's previous value rather than what the user just entered. Moving the call after CommitEdit lets validation see the committed value. The early return when CurrentRow is null stays. A test should edit a cell twice and check that the text-change handler fires once per change. It should also check that validation reflects the newly entered value.